StereoFromStillAndDepthmap can hand back stale output. When the depth map is locked and can't be read, the caller should get null, not an anaglyph left over from an earlier run. With anaglyph creation off, the stereo view should show the still as it is now. Callers need results they can trust.

The existing test only checks that a black depth map over a filled still gives back the still's colour at (15, 1) in anaglyph mode. Two cases are not covered. The first is a depth map that is already locked, which I get by wrapping the depth bitmap in an UnsafeBitmap and keeping it alive. The second is the non-anaglyph stereo mode after the still has been repainted. If the filter keeps an earlier result somewhere, probably in a field or shared state, a failed read could fall through to that old anaglyph. A repainted still could also come out with its old colours. Those are the stale results I need to rule out, and I still need to check where the filter stores its output.

The test should pin down three things. Execute must return null while the depth map is locked, and the lock must be disposed afterwards. After the still is cleared to (90, 20, 30), a filter built with CreateAnaglyph false must give that colour at (15, 1). Last, CreateAnaglyph must be set back to true in a finally block. It is probably shared state, so leaving it false could leak into other tests.